In the JieYuan item tip, the action button drifts further down every time the tip is refreshed with the button visible, so it ends up misplaced after a few opens or updates. The button should sit at the same offset below its original layout position every time.

When m_IsShowButton is true, the layout code in TipJieYuanItem subtracts Offset from m_ButtonObj's current localPosition. The existing comment already admits the problem: the math is relative to wherever the button was left last time. Because the component is reused, each refresh stacks another Offset and the button walks downward. The Height += Offset and the m_BgIcon sprite height are handled separately and I am not touching them here.

The fix is to record the button's localPosition once during setup, right after m_ButtonObj is taken from goList[0], and have the layout code assign the base minus Offset. I prefer this to undoing the shift when the button is hidden: that only works if every show is paired with a hide, and it breaks whenever Offset changes between calls. One edge case is the hidden path, which still never moves the button, so it keeps whatever position the last show set. I should check whether that matters. A test should open or refresh the tip several times with the button shown and confirm that localPosition equals the captured base minus Offset each time.